Several places look up a pet's evolution row by pet id and quality, and each one repeats the same table query by hand. The tip queue's AddPet is one of them. The lookup should be a single shared one, so that name and frame lookups stay consistent and are easier to maintain.

Right now AddPet calls s_pet_evolution_info.GetDataByQuery, filtering with "==" on "pet_id" and "quality", and gets a list back. It then checks evo.Count > 0 twice and reads evo[0].name and evo[0].image_kuang. The same query is written out in the homeland fight setPetInfo, in the pet detail Evolution helper, in GetEvolutionProp, and inside CommonTools.getPetQuality. That is the cause: every caller carries its own copy of the filter strings and the empty-list handling.

I'll put one helper in CommonTools, getPetEvolution(petId, quality). It returns the first matching row, or null when nothing matches. getPetQuality will call it, and each caller will switch to a null check. In AddPet the fallbacks stay the same: the name falls back to petId.ToString() and the border to string.Empty when there is no row. The icon still comes from s_pet_info_info. A test should pin down a pet/quality pair that has no evolution row (fallback name and empty border) and a pair that has one (localised name and that row's image_kuang).